Find and Replace in the rich text box misbehaves when searching upward. With no earlier match, an upward search only looks at the very start of the text and usually finds nothing. Replace All with "Up" selected does not swap every hit; replacing "pump" with "motor" in "feed pump, cooling pump" should give "feed motor, cooling motor" and then show the all-replaced message. A downward search that resumes past the end of the text should not fail.

In both the find path and the replace path, an upward search sets start to 0 and the end to lastfoundindex - 1, but when lastfoundindex is not above 0 it falls back to start + 1. That is an end of 1, so only the first character is searched. Passing -1 instead makes RichTextBox.Find search to the end of the text, matching what the downward branch already does. Going down, start is lastfoundindex + 1. After a hit at the very end this can go past TextLength, which RichTextBox.Find probably rejects. Clamping it with Math.Min to rtb.TextLength avoids that without changing any other case.

The Replace All loop always resumes with a forward Find from index + newTextLength, whatever the direction. An upward Replace All probably starts at the last hit, so the forward resume finds nothing and the loop stops after one replacement. For upward, I resume by searching from 0 to index, which is the text before the replaced spot, so the new text is never scanned again. When index is 0 nothing lies before it, so I go straight to -1 and the finished message. Going down is unchanged. A test should drive the dialog with radioButtonUp checked, click buttonReplaceAll, check that both "pump"s become "motor", and check that the message box appears.